The view models and related classes are full of redundant casts: `(string) null` in conditional expressions, `(object)` around values stored into the settings dictionary or passed as event senders, and `(Delegate)` around arguments to `Delegate.Combine` and `Delegate.Remove`. None of these casts changes what the code does. They make already long lines harder to read and hide the real logic in property getters and event accessors. I want these casts cleaned out of this schedule view model and the similar classes, keeping behaviour exactly the same, including conversions, event raising and thread-safe subscription.

Today the `TestDuration` getter returns `(string) null` when `testDuration` is zero and the formatted number otherwise. The idle-period getter does the same with `IdlePeriodAtTheBeginning.TotalMinutes` truncated to int. The setter stores `(object) this.testDuration.ToString(...)` into `this.settings`. The `PropertyChanged` add and remove accessors run a compare-exchange loop around `Delegate.Combine` and `Delegate.Remove`, casting both arguments to `Delegate`. `RaisePropertyChanged` calls the handler with `(object) this`. Every one of these casts is implied. The other branch of each conditional is a `string` from `ToString`, so a bare `null` is typed as string. `PropertyChangedEventHandler` converts implicitly to `Delegate`. `this` converts implicitly to `object`.

The need is only readability. I want to drop the explicit casts and leave everything else alone. That means the compare-exchange loops stay, the `(IFormatProvider) null` arguments stay, and the outer `(PropertyChangedEventHandler)` cast on the result of Combine/Remove stays, because that one is a real downcast from `Delegate` and is required. A broader option would be to replace the hand-written accessors with field-like events, or the local-copy null check with `?.Invoke`. That changes the shape of the code, though, and is outside this cleanup. One sibling class already uses `?.Invoke` and I leave that as it is, only removing its `(object)` cast.

Some edge cases need thought. For the conditionals, removing `(string)` is only valid because the other branch has a concrete string type. The language then infers `string` for the whole expression, so the getter's return type and value are unchanged. For `(IFormatProvider) null`, the cast selects the `ToString(IFormatProvider)` overload. Removing it could make the call ambiguous or change which overload is chosen, so it stays. Removing `(object)` on the assigned settings value depends on the indexer's value type. If it is `object`, the implicit conversion gives the same result. Overload resolution for `Delegate.Combine(Delegate, Delegate)` and `Delegate.Remove(Delegate, Delegate)` is unaffected. Combine also has a params-array overload, but the two-argument form still binds better, and that is worth a quick compile check.

The same pattern repeats across the sibling classes: `SystemSensors`, `GpuChartsViewModel`, `ScheduleSummaryViewModel`, `ReportWriter` and `CountdownViewModel`. I apply identical edits there so the event accessors stay consistent. There are probably more files with the same boilerplate, and they still need a look.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. `TestDuration` should return null for zero and the numeric text otherwise. The settings entry should receive the duration's string form after an assignment. Subscribing a handler should cause notifications to be delivered with the view model as sender. Unsubscribing should stop delivery, and a handler added twice and removed once should still be delivered once. The idle-period getter should likewise return null at zero minutes.